When a LogoVista user dictionary contains a verb written with no pattern, with its part of speech given simply as VERB, importing it does not give back a verb. The line is not treated as an error, yet the resulting entry does not carry the VERB part of speech. A plain verb therefore does not survive an export and re-import through the LogoVista format unchanged. Such a line should import as an ordinary verb entry: part of speech VERB, translation kept, no error flag, and the other fields left empty. Round-trips through this format should then preserve simple verbs.

In the Logovista parser, once the pattern loop finishes without a match, ix equals nPattern. The code then flags any unmatched part, including an empty one, by setting the first character of LvErr to "1" and clearing wokstr(1) and wokstr(13). The only exception is pool(2) = "VERB". For that case the branch is skipped, so the line escapes the error flag, but nothing sets wokstr(1) to VERB either. The part of speech is probably left at whatever the loop produced, and the entry does not come back as a verb. That skip is the cause.

The narrowest fix is an ElseIf on the same ix = nPattern condition that sets wokstr(1) = "VERB". I prefer this to adding a VERB entry to the pattern table. That would change what counts as a match and could disturb the later stem and pattern handling that runs after this block. Keeping the decision next to the existing exemption also makes the intent readable in one place, so I will widen the comment to say that a bare VERB reads as a verb. When the loop does match, ix is not nPattern and neither branch runs, so matched patterns keep their current path. Fields such as wokstr(3) are reset right after this block anyway.

For the edge cases, a part that is empty or anything else unmatched must still set the error flag and clear the part of speech. Only the exact string VERB takes the new branch. A verb that carries a real pattern, like give with VT_prep, must keep importing exactly as before.

The round-trip test in ImportExportTests should add run / VERB / 走る to the fixture. Export should then return 4 instead of 3 and keep the LVEJ header. The import message should read 5 entries, and the grid should hold 5 rows. The run row should come back with VERB, the translation 走る, every inflection and pattern column empty, and all-x flag strings, with no @ error mask. The existing apple, box and give rows should stay identical.